A ping-pong sprite animation that is played again while it is running backwards does not start cleanly. Play resets the frame to the first one, but the next frames it shows do not run 0, 1, 2 as a fresh play should. Every replay of a ping-pong animation should begin forward from the first frame, whatever point the earlier run had reached.

In SpriteAnimation, Play calls Stop, sets _spriteIndex back to 0 and starts the _Update coroutine again. It does not touch _flag, which probably holds the ping-pong direction. So if Play runs after the animation has turned at the last frame, it keeps stepping in the reverse direction from index 0. That is the cause, so the fix is to set _flag to 1 in Play next to the index reset, which makes a replay match a first play. The other play modes probably do not flip the flag, so for them this should change nothing, but that needs a check.

The existing play-mode test already plays "walk" and records the sprite name each time it changes. I'll turn that collection into a local function that takes a frame count, so the test can run it a second time. For PingPong only, the test waits until the sprite reaches "2" and then comes back to "1", so the animation is definitely on its way back. It then replays and asserts the sequence "0 1 2", which pins down that a replay starts forward.